Two places in the printing code build the page header and footer the same way. One is the per-printer loop over pages from GetPagesForPrinting. The other is the screen printer loop that walks the pages in reverse. Each builds an 8pt Arial header with "SIN: …" on the right and a footer with the page number in the middle, then queues the page. Because the code is copied, any change to the header or footer has to be made twice and the two can drift apart. The printed output should stay exactly as it is now, with a single place that defines it.

Right now both loops repeat the same seven statements. They create a PageHeader with an 8pt Arial font and set RightVal to the formatted SIN from GetSystemText("SIN"). They create a PageFooter that shares that font and set MidVal to a page number. Then they call AddPageToBePrinted on a handler. The only things that differ are the handler (printerHandlers[printer] or screenPrinter), the page, the number and the tray (pi.Tray or BaseProperties.DefaultTray). So a private method that takes those four values and builds the header and footer itself covers both call sites.

I considered having the method take a pre-built header and footer. That would leave the copies in the callers, so I have the method build them. I also keep the page-number arithmetic at each call site and pass in a plain int. The first loop hands over pageCount and then increments it, which is the same post-increment it does today. The screen loop passes i + 1 while counting down from pages.Count - 1. Both numbering schemes stay as they are. A fresh header and footer is still created for every page, because I don't know whether AddPageToBePrinted keeps references to them. The font is still shared between each header and its footer.

Further callers that build the same header and footer probably exist elsewhere and are worth checking for. A useful test queues pages through both paths and checks the footers. The first path should number 1, 2, … in sequence (assuming pageCount starts at 1), and the screen path should give page i the number i + 1. It should also check that every header reads "SIN: " followed by the SIN value and that each page lands on the expected tray.